In SyncService, the method that every detail download calls when it finishes has the cryptic name RefP. It gives no hint that it undoes a Ref increment and may end the sync. That obligation is easy to miss in new handlers, and a missed call leaves IsSyncing stuck true. Give it a name that states its purpose. Keep behaviour identical.

Right now each UpdateNoteToDb call bumps WillCount and Ref and fires one request. Its completion path, whether success, error or a rolled-back write, must call RefP exactly once. RefP increments ComplateCount and decrements Ref, and the last call ends the sync and raises SyncComplated. The name RefP reads like noise, so the comments have to carry the whole contract. Renaming it to ReleaseRef makes it read as the counterpart of the Ref increment, which is what the doc comment on UpdateNoteToDb already describes. I'm keeping it a plain rename and not restructuring into something like a disposable scope. The counting logic is correct as it stands, and a rename carries no behavioural risk.

The method is private, so its callers should all be in this class: the Errored handler, the end of the detail-complete handler after the try/catch, and the comments near the WillCount == 0 early completion and the rollback path. I'll update those comments too so they don't point at a name that no longer exists. A search of the project for "RefP" is still worth doing to catch any reflection or string use. Existing tests should keep passing unchanged. The one worth having pins down that SyncComplated fires exactly once, and IsSyncing clears, when downloads mix success and failure.